Many view-model and manager files in the Core project carry using directives that nothing in them references, some pointing at namespaces that are being reorganised. The imports should be pruned so each file lists only what it uses. That keeps the code readable and the build free of stale-import noise.

This view model imports several namespaces it never draws on: Common.Logging, Core.Managers.Interfaces, Core.Managers.Stage, Core.Services.Stage and SecretServer.Interfaces. They probably survive from earlier refactors. Alongside this, types such as SecretServerConnectAssistance, TlsValidatonManager and SecretServerUrlApprovalManager are moving into Core.Managers. Stale imports like these make it harder to see what a file really depends on, and an import of a namespace that no longer exists would break the build. I only want to prune what is unused here, not reshape the file, so the messaging, navigation, dialog and session imports stay, and so does the #pragma warning disable 4014.

Before dropping each directive, I need to check that no type or extension method in the file resolves through it. Extension methods are the quiet risk, because nothing in the code names their namespace. A successful build of the solution is the real check, with no new warnings and unchanged behaviour. There is no logic to test beyond that.